Three screens repeat the same database step: set one column of the household's 定額給付情報 row and, usually, write a processing-history record, all in one transaction. The 申請勧奨通知不達 mark, the 振込み障害理由 entry and the repayment date each carry their own copy of this begin/update/history/commit/rollback sequence. This makes the copies drift apart and makes fixes costly. I want these registrations to share one implementation. Each screen's behaviour must stay as it is today: the column written, whether history is kept, the error message text, and whether later steps are skipped on failure.

Today updateDBNotReachState in frm個別受付 opens a transaction and updates [申請勧奨不達] with gobjDBRelate.GetNotReachDBValue(m申請勧奨不達B), keyed by 種別コード, 国籍区分 and 世帯コード. It calls InsertHistoryProvision only when bolWriteHistory is set, then commits. On any failure it rolls back and shows "申請勧奨通知不達の登録中にエラーが発生しました。". frm振込NG.updateDBPayNGReason and frm返金系画面ベース.UpdateDBRepayment follow the same sequence but always write history. The repayment version also builds the column name from strDateField and returns early on failure.

My plan is to turn the body of updateDBNotReachState into a Protected function on frm個別受付. It takes the field name, the value, the history flag and a title for the error message, and returns whether it succeeded. Because those other forms call Me.TableAccept, m国籍区分I and m世帯コードL, they probably derive from this form, so a Protected member is reachable from them. I should confirm that inheritance before relying on it. A Boolean return is needed, not a Sub. UpdateDBRepayment must still skip UpdateDB when registration fails, and updateDBPayNGReason already returns Boolean to its callers. updateDBNotReachState stays a Sub that ignores the result, as before. The column name is still joined into the SQL text as the repayment code already does, so callers must pass only fixed column names.

For the callers: frm振込NG passes "振込み障害理由" as both field and title, with history True. UpdateDBRepayment passes strDateField, today's date, history True, and the accept button's text with line feeds stripped, then exits if the result is False. Tests should check that each caller writes the right column and value. They should check that history is written only when requested. On an induced failure they should check rollback, that each screen's exact error message still appears, and that repayment then does not reach UpdateDB.